Printing labels on TSC printers does nothing today. The TSCLIB_DLL helper in PELLABEX.Core.Helper never talks to a printer. openport answers 0, and every other call does nothing and also answers 0, so LabelPrinterV3's TSC print path cannot open the printer and no label comes out. Stores using TSC label printers need their labels printed. The helper should drive the real TSC library: open the printer by name, set up the label, clear the buffer, draw barcodes and Windows-font text, print, and close. Each call should return the library's own status, where 1 means success.

Every method in TSCLIB_DLL is a fixed body that returns 0. The class comment says no printer port ever opens when openport answers 0, so 0 reads as failure. The TSC print path in LabelPrinterV3 therefore never reaches a printer. The cause is simple: nothing calls TSCLIB.dll. The fix is to turn each method into a P/Invoke declaration against TSCLIB.dll.

I am keeping the public names and signatures exactly as they are: openport, closeport, setup, clearbuffer, barcode, windowsfont and printlabel. That way LabelPrinterV3's callers do not change. I considered an instance wrapper or a safer managed layer, but that would add churn for no gain, because callers already treat this as a static API. The library exports stdcall functions that take ANSI C strings, so I declare CharSet.Ansi on every method that has string parameters. The ints in windowsfont marshal directly. closeport and clearbuffer take no arguments and need no CharSet.

Some edge cases follow from this. If TSCLIB.dll is missing, or its bitness does not match the process, the first call throws DllNotFoundException or BadImageFormatException instead of quietly returning 0. The TSC printing code catches exceptions and logs "tsc打印异常", and the same set of changes adds a "打印异常" message box there so the user sees the failure. Whether the DLL ships beside the executable, and whether the platform target matches it, still needs a look. Chinese text passed to windowsfont goes through the ANSI code page, so a Chinese Windows locale is probably assumed.

Tests cannot drive a real printer. The most I can pin down is that the DllImport attributes name TSCLIB.dll with StdCall and Ansi. A manual print on a TSC printer should confirm that openport returns 1 and that a label prints.